The unique-raid UI code uses vague local names like `str` and `list`, so a reader has to trace each use to learn what it holds. The stage view's subtitle text and its base reward list need descriptive names. The sibling result and reward views need the same cleanup, and every screen must behave exactly as it does today.

In the stage view, the subtitle block builds a string from the first `ConditionAndParam` entry by formatting the pass-condition template's `Desc` with `param.Param`, then assigns it to `chanllengeCountValue.text`. The local holding that text is just `str`. In the setup method, the base raid template's `UniqueBaseRewardCfgs` sits in a local named `list`, which is indexed by `index` to get the reward row. I'll rename these to `conditionText` and `rewardCfgs` so each says what it holds. Nothing else changes: the same null checks, the fallback to empty text when the template is missing, and the indexing into the shared reward rows all stay as they are.

I'm deliberately not touching `chanllengeCountValue` even though its spelling is odd. It's a field, and it is probably bound elsewhere, so renaming it carries risk beyond a local cleanup. The companion view gets the same kind of treatment (`stageRange`, `rewardIds`, `silverCrit`, `prestigeCrit`). No test should need changes, since the rendered text and rewards must come out identical. I'll take a quick look at each screen in the game to check that the rename compiles and nothing regresses.